In MainViewModel the class declaration opens its brace on the same line, but CalibrateTrackerCoreAsync and RefreshExecutables, plus the try block and while loop inside the calibrator method, put their opening braces on separate lines. The file reads inconsistently. I want one brace style throughout these members, with no change at all to what the calibrator or executable refresh does.

CalibrateTrackerCoreAsync starts BallCalibrator and passes its process id to _manager. It then polls the config file's hash once a second until the process exits, restarting the tracker whenever the hash changes. RefreshExecutables points the selected upgrade module at a new path and resets Executables. Neither needs a logic change here. The only problem is that their braces, and those of the try and while inside the calibrator loop, sit on their own lines, while the class header puts its brace on the same line. I am working near this code while the configuration save path elsewhere is being tightened against saves that land after a read, such as the calibrator's, so I want this file to read cleanly.

I move only the opening braces onto the line of the method signature, the try and the while. The existing comment about the calibrator saving while it stays open stays where it is. I leave statements, ordering and exception messages alone. There is no new behaviour to pin down, so the existing tests around the session and calibrator should be enough. I still need to check that the file builds unchanged.